The ShipStation connector endpoint has two problems. Its export response goes out labelled as XHTML, when ShipStation expects plain XML. Two debug log messages also print the literal text "{currentStore.Id}" in place of the actual store id, so the logs cannot show which store failed. Responses should carry the correct XML content type, and the debug messages should name the real store.

Two debug calls in the controller pass ordinary string literals to DebugInfo: the one logged when a POSTed shipnotice body fails TryParseShipNotice, and the one logged when the action is not Role.Export. They contain "{currentStore.Id}" but have no `$` prefix, so nothing is interpolated and the log shows the placeholder text. The fix is to make them interpolated strings, which matches what the surrounding messages probably already do. I'm not switching to structured logging placeholders because DebugInfo takes a single string. I should also scan the rest of the file for other literals that have the same missing prefix.

The export path finishes with Content(response, MimeTypes.ApplicationXhtmlXml, Encoding.UTF8). That sends application/xhtml+xml, which is the wrong type for a ShipStation orders document, and a strict client may reject it. I'll use MimeTypes.ApplicationXml instead, but I still need to check that this constant exists in the MimeTypes class. A test should assert the response content type on export, and it should check that a failed parse or a non-export action logs the numeric store id. ApiContent returns 400 in those cases, and that behaviour stays as it is.